Choosing Mask > Show in the editor does nothing in most screens today. Only the gradient tool reacts to it. The image should show the mask of the current layout whenever the user turns it on, and stop showing it when they turn it off. This should work in the plain editing screen and in the other tool screens, so users can see what they are masking wherever they work.

The main window subscribes to NavigationToModuleEvent and NewDocumentCreated on the UI thread, but nothing here listens for ShowMask. The gradient tool probably subscribes to it itself, and the other tools and the editing view do not. So toggling the menu has no visible effect outside the gradient screen. I'll subscribe to ShowMask here on the UI thread, like the other events. The handler works on the current document's BrushService: StartReceiveMask on show and StopReceiveMask on hide. I want the mask to arrive through the same brush-service path the tools already use, not through a separate rendering path.

There are three edge cases. If there is no current document, the handler returns. If ModuleHost holds a LinearGradientView, it also returns, because that view handles the event itself and I don't want to start or stop receiving twice. In the editing screen (_imageView) no brush controller exists yet, so before starting I call CreateMiplBrushController on LayersManager.CurrentLayout. I still need to check whether creating a controller again on repeated shows is harmless. A test should pin down show and hide in the editing screen, show in another tool screen, no effect in the gradient view, and a no-op when there is no document.